Two catalog problems need fixing. Building an icon from an image stream sometimes fails or comes out wrong when the stream has already been read. Renaming a catalog entry also stores the full path in the image-name map, while it should hold only the file name. These faults break icon loading and keep the saved catalog inconsistent.

When the icon helper gets a stream, it passes it straight to new Bitmap(pStream). If a caller has already read or written that stream, its position sits at or near the end. Bitmap then reads from that point and fails or decodes garbage, which the surrounding try probably swallows. Resetting pStream.Position to zero before building the Bitmap fixes this simply and does not depend on how each caller left the stream. This assumes the stream is seekable. It still needs a look whether any caller passes a non-seekable stream, where setting Position would throw inside the try.

In the rename path, m_ImgNames[newCatalogKey] is set, or added, to newPath, which is the full path. The map is then serialized with BinaryFormatter. Entries are probably meant to be bare file names resolved against the catalog folder, so I store System.IO.Path.GetFileName(newPath) in both the overwrite branch and the add branch. Tests should pin down two things: a rename saves only the file name under the new key, and an icon still loads from a stream whose position is at the end.